After the claw grabs the hero and the map scene loads, the claw is left wherever the grab animation ended. The next descent then starts from the wrong height. Once a grab finishes, the claw should be back where that grab began.

In CharacterAnimation, the grab coroutine waits 0.5 seconds, deactivates ClawT, and then raises Evt_AnimEnded. Nothing puts ClawAnimator's transform back, so its position is whatever the animation left behind. Each later grab starts from that spot. I want to restore the position while the claw is hidden, just before the event fires. Restoring it at the start of the next grab would also work, but then the stale position would sit between grabs, and any listener would read it. The rest point is from plus m_Distance upward, which should be where the descent began. I need to confirm that this holds for every caller of the coroutine.

In the map test, I'll record the claw position before running "level 1 1" and hook Evt_AnimEnded to capture the position when the animation ends. After the existing waits, the test asserts the two positions are within 0.01. I'm splitting the wait so that at 0.4 seconds the test also checks that ButtonLevel.SelectedButton is scaled to 1.1. That probably depends on button changes made elsewhere.